FlowTests has a test that loads the weapon-change tutorial from the tutorial list and checks that clearing it pops back to the list. The tutorial tests are now being grown into a fuller set that covers each tutorial entry, the step tutorial and the escape button, and that set already returns to the list after each tutorial. The flow test now duplicates that coverage and should go, so the tutorial behaviour is checked in one place.

Today the FlowTests test logs in as "Tutor", pushes the tutorial list, and presses buttonList4. It then presses buttonNext three times and DetailNextList1Button. It waits for tutorial_004 with a MissionScene flagged m_isTutorial, sets tutorialClear by hand, and waits to see tutorial_list again. The tutorial tests already cover the weapon-change entry: they play it until no targets are left and then call BackToTheList. I am also adding theories there for burst, charge and over boost, a step-tutorial test, and an escape-button test, all built on ToTheList, Pick and BackToTheList. That makes the flow test redundant. It is also weaker, because it forces tutorialClear instead of actually breaking the targets.

I am deleting the flow test rather than rewriting it, so that only one fixture drives tutorials through the real list. Other pieces have to change along with this. The scene builder now places its targets low and near the player so they stay in the camera view and lock-on keeps them, and each target it places itself becomes a node in the scene rather than an instance of a shared prefab, while the weapon-change flow still gets a prefab. MissionScene needs to honour m_escapeRequest even when GameComm.instance is null, so the escape test can leave the tutorial. What the new tests must pin down: each tutorial ends back on the list with no exception, and the targets that stand plain rifle shots fall only to the attack their tutorial teaches.